The report control for the accounting views does not compile. Its designer code creates the cost-unit and cost-centre filters, the account filter and the BWA position columns control under the Vallalia.Rechnungswesen.View namespace. Those types belong to the parent Vallalia.Rechnungswesen namespace, so the compiler cannot resolve them. The control also ends up with members defined twice across its partial files. I want the control to build cleanly and still open in the Windows Forms designer, so the umbListe, ktoDruckListe and bwaKompListe tabs work again.

In InitializeComponent, FibuReportControl builds several custom controls by fully qualified name. The umbListe, ktoDruckListe and bwaKompListe tabs each get a Kostentraeger and a Kostenstelle filter, written as new Vallalia.Rechnungswesen.View.FilterSolmerexKtrControl(). The Kontenauswahl panel gets a Vallalia.Rechnungswesen.View.FilterKontenControl. The BWA comparison list gets a Vallalia.Rechnungswesen.View.FilterBwaPositionenColumnsControl. These filter controls are declared in Vallalia.Rechnungswesen, not in the View sub-namespace, so those qualified names point at nothing and the build stops there.

I can fix this in one of three ways. I could move the three filter controls into the View namespace so the existing names become true. That touches the controls' own files and every other place that refers to them, which is a bigger change than the bug calls for. I could drop the qualification and rely on the fact that code inside Vallalia.Rechnungswesen.View also resolves names from the enclosing Vallalia.Rechnungswesen. The designer tends to regenerate fully qualified names when it re-serializes, though, so a hand-trimmed form would probably not last. I will correct the qualification to Vallalia.Rechnungswesen.FilterSolmerexKtrControl, Vallalia.Rechnungswesen.FilterKontenControl and Vallalia.Rechnungswesen.FilterBwaPositionenColumnsControl. That matches what the designer itself writes and keeps the fix inside this file.

Correcting the construction calls alone is probably not enough. The matching field declarations, usually near the bottom of the designer file, probably carry the same wrong namespace and need the same correction. I also still need to check that nothing else in the partial class casts to or names View.FilterSolmerexKtrControl.

The control is split over several partial files, and two members are defined more than once. The designer part declares the components container and overrides Dispose. Both also exist in FibuReportControl.cs and FibuReportControl.4.cs, so I will take them out of the designer part and leave a short comment saying where they live. Another partial file declares a public ReportSettingsBilanz ReportSettings property that is evidently defined elsewhere too, so that copy goes as well.

Before removing the designer's components field, I need to confirm that the remaining declaration has the same type and is still set up before InitializeComponent runs. InitializeComponent passes this.components to the ToolTip and to the umbListe and ktoDruckListe binding sources. If the field were null at that point, those components would not be tracked for disposal. Likewise, the surviving Dispose must still dispose components when disposing is true, or the tool tip and binding sources would leak. For ReportSettings, I need to check that the remaining property has the same type and accessibility, so existing callers and any bindings that read it keep working.

Verification is mostly that the project compiles. Beyond that, a small test should create FibuReportControl and check that each of the six Kostentraeger and Kostenstelle filters is a FilterSolmerexKtrControl. It should also check that the Kontenauswahl filter is a FilterKontenControl and that the BWA positions control is a FilterBwaPositionenColumnsControl, which pins down the resolved types. Disposing the control should not throw. Finally, I will open the control in the designer once, to confirm it loads and that re-serializing keeps the corrected names.